Leaving Box 3 (mortgage origination date) blank on the 2026 form wrongly shows "Please enter a date between 1/1/1800 and 12/31/2026 in Box 3." The box is optional, so a blank entry should pass. Only an entered date outside that span should be flagged.

ValidateTrue reports its message when the condition is true. The Box 2 rule shows this: it fires on Outstanding_mortgage_.IsEmpty(). The Box 3 rule is currently IsEmpty() || IsBetween("01/02/1753", "12/31/1799") || IsBetween("01/01/2027", "12/31/9999"). The first term turns the "empty is allowed" idea into a failure, so a blank Box 3 gets the range error. The comment above it says the rule should fail only for a date in one of the two out-of-span bands. The fix is to require a value and then test the bands: !IsEmpty() && (either band).

I'm keeping the band approach instead of rewriting this as "not between 1/1/1800 and 12/31/2026". That leaves dates before 1/2/1753 to the separate "Please enter a valid date." rule, so those don't get two messages. The existing tests already pin 12/31/1799 and 1/1/2027 as failing and 12/31/2026 as passing. I'll add a case that sets Mortgage_origination_date_ to null and expects no errors at all ("{  }"). That confirms the blank case is clean and that no other rule fires on it.